The undo tests still carry an internal tracking label, "J14", in the class summary and in a test method name. The label means nothing to a reader and will go stale. Tests should be named only for the behaviour they check, so the suite reads clearly on its own.

The UndoTests class summary calls itself the editor's undo and redo "(J14)". The main fact is named J14_keys_and_buttons_undo_and_redo_create_move_rotate_scale_and_delete. That prefix is a planning tag, not a description. The rest of the name already says what the test covers: keys and buttons undoing and redoing create, move, rotate, scale and delete. So I drop the tag from the summary and strip the prefix from the method name, leaving the behavioural part as it is. I change no test body, because this is only about naming.

Other test files in the project probably carry similar tags, but those are left as they are. I still need to search for any filter, script or documentation that picks tests by the J14 name, since the rename would quietly break it. No new test is needed. The renamed fact should still be found and run as before.